The enemy-spawn tests call the round manager's spawn methods directly and count `SpawnedEnemies`, so they never go through the running example the way a player or tester would. They should spawn a wave through the example's command interface and check its text output. That keeps them in line with the other tests, which now drive the game through commands such as menu, grab and item.

Right now the vent test calls `SpawnInsideEnemiesFromVentsIfReady` twice. The first time it asserts the count stays at 2. After `Game.Run(3f)` it asserts a third enemy appears at (10, -100, 10). The aftermath test calls `SpawnEnemiesOutside` and `SpawnDaytimeEnemiesOutside` and asserts the count stays at 2 once `PurpleAftermathBlocksOutside` is on. The other suites are moving to `Game.Execute` commands, so I want these to use a "wave" command instead of reaching into `Game.Rounds`. Other files change too, but it still needs a look whether the example already has that command and what exactly it prints.

For the vent case, the first wave reply must not contain "-100.00", because the vent is not ready yet. After three seconds the reply must contain "at (10.00, -100.00, 10.00)". For the outside case, I count the " at (" occurrences in the reply and expect two spawns. With the block setting on, I expect exactly "nothing spawned". Those strings only work if the wave command reports each spawn with its position to two decimals, and gives that fixed message when nothing spawns. The test checks pin that format down.